The admin panel's user settings endpoint (GetAllSettingsAsync) answers 200 OK with an empty body, so callers never see the stored settings. It should return the saved settings, so a client can read back what was stored, such as a pathology report footer.

Right now UserAppService.GetAllSettingsAsync awaits _dbContext.Settings.ToListAsync() and throws the result away, because the method is declared as a bare Task. The interface IUserAppService and the controller action have the same signature, and the controller's doc comment even says the response carries no body. So the query runs but nothing reaches the client. The existing test treats that empty 200 as the intended behaviour, which it is not.

The fix is to make the return type Task<List<Setting>> all the way through: the interface, the service and the controller. In the service I can return the ToListAsync task directly instead of awaiting it. I also drop the misleading doc comment. Shaping a DTO is not needed here, because returning the entity list is the smallest change that exposes the data. The test should store a pathology setting through PUT /api/pathology/Settings. Then it should check that the list holds an entry named PathologySettingDto whose value is the serialized footer. The now-unused System.Net import goes away.